The ModulTypes enum now uses different member names, so this grid's cell-formatting code no longer compiles. It still refers to Offline and NoEasykey. Offline and no-EasyKey modules should keep getting the same treatment in the grid: columns blanked and alarm colours cleared.

Right now the grid's formatting handler switches on the row's ModulType in two places. In one, Offline rows keep only the columns listed in columnsOffline, and NoEasykey rows keep only those in columnsNoEasykey. Every other column is blanked in the default colours and marked as formatted. In the other, both types get an empty value and a null alarm state. The enum members those cases name are gone. The same types are now called EasyKeyOffline and NoEasyKey, matching the names other files now use, for example in the hybrid-swap row filter. So the job is a pure rename in the case labels. The branch bodies and the column dictionaries stay exactly as they are.

I will not cast raw integers here. Using the named members keeps the switch readable and keeps it tied to the enum. What matters is that the new names map to the same numeric values as the old ones, since ModulType comes straight from the database. That probably holds, but I still need to check the enum definition. A test should format a row of each type and confirm that unlisted columns come out blank and the alarm state is null.